The main window only shows its own undo/redo toolbar. It never shows the edit and action toolbar items that the active document offers. Users cannot reach those document commands from the main window's toolbars. The main window should display the active document's edit and action items. It should hide a toolbar when the document offers nothing for that group. Undo and redo should still lead the document's edit menu, and the change needs a test.

Right now MDIParentForm holds a dock panel, a single toolbar with undo and redo wired to the command manager, and a status strip. A document view has no way to push its toolbar contributions into the main window. The menu groups a document builds, keyed by MenuGroupType, live in the Views namespace, so I will bring that namespace in. In the other file that also references it, I will alias View so it does not clash with anything else named View. I will make the form implement IToolbarManager, with an Update(MenuGroupList) that fills a dedicated edit strip and a dedicated action strip. Both strips start hidden and are added to Controls next to the existing ones. I keep them separate from the undo/redo strip so a document's items never get mixed into the permanent buttons. PrepareMainMenuItems puts undo and redo at the top of the edit menu.

For the edge cases, a group with no items hides its strip, and the strip keeps no leftover items from an earlier document. The test adds a Zoom button to the action group and an empty strip to the edit group. After Update, exactly one non-status ToolStrip should hold just Zoom, and exactly one should be empty. The first item that PrepareMainMenuItems puts in the edit menu should be disabled, since nothing can be undone yet.